When a caller asks the auth manager to force a token refresh, no refresh happens. The forced call is answered as if the token were still fresh. A forced refresh must always refresh, so callers that know the token is stale get a new one.

Right after creating `_tokenRefreshCompletionSource`, the refresh method checks `isNeedForceRefresh || !IsNeedToRefreshAuthToken`. If that holds, it completes the task through `SetResultToTaskCompletionSource(authTokenRefreshed)` and skips the refresh. The flag is inverted: passing `isNeedForceRefresh = true` guarantees the short-circuit, which is the opposite of what the name promises. A non-forced call still follows `IsNeedToRefreshAuthToken`. The fix is to short-circuit only when the refresh is not forced and is not needed: `!isNeedForceRefresh && !IsNeedToRefreshAuthToken`.

I am keeping the fix in this one condition rather than reshaping the method, because the completion-source handling around it should stay as it is. I am also dropping the unused `EnvironmentConfiguration.Data` using while I am here. Tests should cover three cases: a forced call runs a refresh even when the token is valid; a non-forced call with a valid token completes without refreshing; and a non-forced call with an expiring token still refreshes. I should also check which callers pass the force flag. They have never actually forced a refresh, so they may behave differently now.